When a CoE init command is added to a slave, its ini section gets a bare running number such as InitCmd3. That name tells nothing about which object it sets, so the device ini is hard to read and hard to edit by hand. Sections for new commands should be named after the command's index and subindex. The name must still be unique among the sections already listed in [Device] InitCmdSections.

Today, on adding a command, I read [Device] InitCmdSections, split it on commas, and start a counter at the number of names already present. I then build "InitCmd" plus the counter until the name is not in the list. The result is names like InitCmd0 and InitCmd1, which depend on how many sections exist, not on what the command does. Someone opening the ini can't tell which section holds 0x1C12:0 without reading each one.

I'll derive the name from the index and subindex instead: "InitCmd_" + index + "_" + subIndex. The dialog already refuses a new command that repeats another's index and subindex, so normally this name is free. An older or hand-edited file could still list that name, though. For that case I keep a fallback: try a suffix "_1", "_2", and so on until the name is not in the list. The name is then added to the list and written back as before.

How index and subIndex turn into text here is whatever their type's ToString gives. Probably that is decimal, which I should check against how the rest of the file formats them. I'll also update the class summary to describe the new section naming.

A test should add a command to a file with no sections and expect the name InitCmd_<index>_<subindex>. It should also add one where that name is already listed and expect the "_1" suffix. Finally it should check that InitCmdSections ends up listing the new name.